The code that lists user flags by category identifies each category with a bare integer (6, 7, 2, 3, 4, 5, 1). Nobody can tell from these numbers which category each one means, and they break silently if the category numbering ever changes. The lookup should refer to categories by meaningful names, with the same display order and the same Swedish labels.

Right now the method builds a `categories` array of raw integers and a parallel `names` array of Swedish labels. It then loops over them by index. Whether "Läsa" really corresponds to 6, or "Diverse" to 1, is only implied by position. If the category ids defined on `User` shift, this list quietly shows the wrong flags under each heading. Other parts of the codebase are getting the same cleanup: URL length, login name, real name and password lengths, and the idle limit are all moving away from literals to named constants.

I'll use the category constants on `User` (read, write, privacy, messages, prompt, membership, misc) in the same order as the labels. This keeps the order and the pairing with `names` unchanged. I still need to confirm that each constant holds the value it replaces, so the displayed grouping stays identical. A test should pin down that each label lists exactly the flags it listed before.